The branch that chooses between the NFC and NF-e note tables still compares the product id against the old TipoProduto members MIDNFCE and MIDSAT. It needs to use the current product names, so that NFC-e and SAT (CF-e) notes keep reading from the NFC table.

Right now the condition sends a product to the NFC table when idProduto equals the integer value of TipoProduto.MIDNFCE or TipoProduto.MIDSAT. Every other product reads the NF-e table, where the model is fixed to NF-e and there is no contingency justification. Across the project the TipoProduto names are being consolidated. SAT, FiscalCaixaSat and Pdv become CFe or NFCe, and NFeE becomes NFeEntrada. The CFe product class now sets its type to TipoProduto.CFe. So this comparison has to follow the same naming.

I'll compare against TipoProduto.NFCe and TipoProduto.CFe and leave the rest of the branch alone. The comment already says that NFC-e and SAT read from the NFC table. If the old members go away, this line would probably stop compiling. If they stay with different values, SAT notes would quietly fall through to the NF-e table. I still need to check that the integer values of NFCe and CFe match the product ids stored in the data. A test should check that NFCe and CFe ids take the NFC path, and that NFe and NFeEntrada ids take the NF-e path.